The ESP design charts no longer build against the updated charting API, because its series colouring and sort-order options now use different names. The charts should compile again and look and behave as before: the same colours per series, and the points in the same order.

Today this chart's InitializeChart sets colouring to SeriesColorBy.Curve. It adds the temperature series with SeriesSortOrder.Initial, with temperature on the bottom axis and elevation on the left. Those names are probably gone from the charting API, so I need to map each one to its current equivalent. Curve most likely becomes SeriesIndex, one colour per series. Initial should become None, which keeps the points in the order given. That matters here: sorting by X would sort by temperature and could scramble the depth profile, so a sorted option would be the wrong choice.

The same mapping has to go through every other ESP chart. Series also maps to SeriesIndex, Component to LineColor, YValues to YAxesData, and MajorAxis to SortByX. The bubble-point series' BeforeNormal becomes None. I still need to check whether that changes where the series is drawn relative to the others. The PumpCurveDataCalculationMode option NotUsed becomes None. A test should check that the temperature profile's points keep their order and that each series still gets its own colour.